Several screens read data members that the shared data structs do not have, so the client does not compile. Adjutants need client-side marks for the PVP deck, the school skill change and the guardian battle. Monster raid entries need to be readable by mob ID. Wave raid info needs its table columns. The project has to build again without changing what the server sends.

Right now stAdjutant carries only the server-sent fields such as EquipItem and iTranscendence. The PVP scenes, the school skill change and the guardian battle read and set marks on it that do not exist, namely isInDeckMine, isInDeckRival, school and Index. The guardian battle reads strMobID from stMonsterRaid, but the struct only has strMob. The wave raid info reader probably fills columns that stMonsterWaveRaidInfo lacks. I add the marks as plain public fields and comment them as client-side only, so nobody expects them in server payloads. Index is a bool on an adjutant, which is an odd name, but the callers already use it, so I keep it. For strMobID I use a property that forwards to strMob instead of a second field, so the two names cannot drift apart. The wave columns become plain fields named after what ReadMobWaveRaidInfo reads.

Other files have to follow in the same pass. DataManager gains currentMapIndex and myAdjutantPVPInfo. NGUIGuardianBattle switches to strRaidName and nIndex. The achievement and attend structs get alias properties, and the battle-mode struct gets plain fields. A test should check that setting strMobID changes strMob and the reverse. It should also check that a default adjutant starts with every mark cleared.